When Run is pressed and the database can't be read or written, the scheduler fails silently. A missing SCHEDULER_CONFIG table leaves nothing in the report, and a failed save of the external mail expiry days still lets jobs run. Both failures should be visible, and a failed save should stop the run.

Today the flag-fetch code in the run path only logs when the data comes back. If the fetch fails, strLog gets nothing and Report.txt never says why no jobs ran. The expiry-days save calls ExecuteSQL on the CONFIG_MAIL update and ignores the return code, so a failed write is treated as success and the jobs go ahead. I'll add an else branch that appends "Fetching Data from SCHEDULER_CONFIG table is failed. " plus strErrorMessage to strLog. For the save, I'll treat any return other than 1 as failure and throw an ApplicationException carrying the message. Throwing sends it into the existing catch, which should show the message box and skip the run, but I still need to confirm that. Checking the code alone wouldn't stop the run, which is why I throw.

The test renames tables to force each failure. Renaming SCHEDULER_CONFIG must put the error text and "no such table" in the report. Renaming CONFIG_MAIL must produce a message box with the save-failure text, and Report.txt must not exist afterwards. To read the box, I need a helper that clicks, finds the open MessageBoxForm on a timer, reads its text and closes it. The form load also needs two fixes. Reading cmbType.SelectedValue with Convert.ToString keeps a null value from throwing. Checking the row count guards against CONFIG_MAIL returning no rows.